The layout spec constructors decide between the 256-wide and 200-wide sizes by comparing screenMode to a bare 2, and their XML doc says "256*jobNumber or 200*jobNumber", which is wrong. The mode check should name the 256x64 screen mode, and the docs should describe the real resolutions.

Today PlaybackPageLayoutSpec, like its siblings ScrollMenuLayoutSpec, StatusPageLayoutSpec, OutputPageLayoutSpec and the other layout specs, tests screenMode == 2 to pick the Screen256X64 constants. Any other value falls through to the 200-wide sizes. The literal 2 says nothing about which screen it means. The param doc "256*jobNumber" looks copied from somewhere unrelated, since the screens are 64 pixels tall. I'll compare against (int)ScreenModeEnum.ScreenMode256x64 and add the Enums using. The constructor parameter stays an int, because changing it to the enum would ripple into every caller and the base class, and that still needs a look before it happens.

Behaviour must not change. That only holds if the enum member's underlying value is 2, so I need to confirm that. The fallback for unknown modes stays as it is. I'll apply the same edit to every layout spec so they stay consistent. A test should construct each spec with the 256x64 mode and with another value, and check that the 256-wide and 200-wide property values are chosen.